When a PC has no Settings entry, or a downloaded task contains indicator rows with no IndicatorToRead, the app fails. This happens while downloading data, opening a checksheet through a deep link, assigning measurement point names and tapping About. These gaps in server data should be tolerated, so that downloads finish and the checksheet and About pages still work.

In the checksheet page model, the MMP assignment filters Checksheet.Readings with x.IndicatorToRead.HasMultipleMeasurementPoints == true. A reading whose IndicatorToRead is null therefore throws a NullReferenceException once the loop that names measurement points enumerates the deferred Where, possibly after earlier readings were already named. Comparing with == true already treats an unknown value as false, so the null-conditional operator fits naturally here. Such readings get skipped, and they do not need a separate null filter or an exception. The download code has the same flaw. Its Where clause dereferences IndicatorToRead even though the SelectMany after it already uses ?. so I am changing both task types the same way. In the page model, AboutCommandAsync dereferences Settings.CurrentEmployee, and the deep-link lookup calls dcs.FirstOrDefault. Both need to tolerate null. With a null name, About probably falls back to the signed-in user, but the base method still needs a look to confirm that.

The test should remove Route tablet 2's Settings and the IndicatorToRead from one StandardTaskIndicator and one WorkOrderTaskIndicator. It should then check that the downloads complete and the round still shows 4 of 4. It should also check that the deep-linked checksheet opens, that About shows "ann", and that no errors are recorded.